The "start <folder>" helper reports each main-window caption by counting light pixels (all channels above 200). That only works if the caption text is light. It should count pixels near the label's own text colour, the same way the display tests count colours, so both give consistent answers.

Today the helper program has its own Light routine. It copies the control's screen area into a bitmap and counts pixels whose smallest channel is above 200. That assumes the caption text is light on a darker background, so it breaks as soon as ForeColor is something else. It also duplicates the screen capture that DisplayTests already does in Capture, and DisplayTests already has Count, which counts pixels close to a given colour. Rather than copy those into the helper, I'd make Capture and Count Friend instead of Private so the helper can call them. That only works if both live in the same assembly, which I still need to confirm.

The new Text function passes c.ForeColor to Count, and the doc comments in the helper then describe text-colour pixels, not light ones. Light's Using block disposed its bitmap, but the bitmap from Capture isn't wrapped, so it probably leaks. I should look at whether Capture's callers in DisplayTests dispose theirs. A test should confirm that "captions N N" still prints counts above zero for both labels.